The test helper that runs each test body does so on a brand-new STA thread every time. Under Mono this breaks, because its Windows Forms serves only one UI thread, so forms made by a second test on a new thread misbehave. This shows up in tests that open several forms or pump messages while waiting, such as the new banner tests. Tests need to drive the program's forms from one steady UI thread. Each test must still start with fresh default forms, as a new start of the program would, and failures in the body must still reach the test.

Today EnHilo restores the shipped settings files unless Conservar is set. It then starts a new Thread in the STA apartment, runs Cuerpo there, keeps any exception in Fallo, joins, and rethrows it wrapped. The freshness of My.Forms comes for free: the default forms belong to the thread that makes them, so a new thread gives new forms. Mono's Windows Forms does not accept this, because it assumes a single UI thread. Once the first test has made forms, later tests on other threads clash with it.

I plan to keep one background STA thread, HiloUI, made lazily on the first call. It drains a BlockingCollection of actions through GetConsumingEnumerable. EnHilo queues an action and blocks on a ManualResetEvent, which the action sets in a Finally. The caller therefore waits as before, and a failure still comes back through Fallo. Since the thread no longer changes, freshness is lost and I have to rebuild it by hand. Before each body I walk the instance fields of ZenteDex.My.MyProject.MyForms by reflection, dispose every Form I find, and set the field back to Nothing, so the next access creates a new one. The wiping sits inside the Try, so an error while disposing is reported as a test failure and does not kill the consumer thread. Marking the thread IsBackground lets the test process exit while it still sits waiting on the queue.

Some edge cases need a look. A form whose Dispose throws would leave later fields unwiped, but that failure would surface. Timers or pending web requests from a disposed form could probably still fire during the next test's DoEvents. A test should pin down that two tests in a row each see a new FrmPrincipal. The banner tests, which call Application.DoEvents inside EnHilo, should pass when run after other form tests, and an assertion failure inside the body should still fail the test.